The CLOB/NCLOB assessment rule still detects large-object columns through the `WellKnown.Keywords` constants. Across the OraToSnow rules, type checks are moving to the type-alias enumerations. This rule should follow suit so CLOB and NCLOB columns keep being flagged reliably during pre-conversion assessment.

Today `IsApplicable` compares `node.TypeAlias.Kind` with `WellKnown.Keywords.CLOB` and `WellKnown.Keywords.NCLOB`, then combines that with the base check. The sibling rules for BLOB, NUMBER, FLOAT, ROWID and BINARY_FLOAT are switching to the alias enums `SqlTypeAlias` and `OraTypeAlias`, so this rule is the odd one out. `Kind` is typed as `Miberia.AnsiSql.AST.Keyword`, so the clean comparison is to cast `SqlTypeAlias.Clob` and `SqlTypeAlias.NClob` to that type, written fully qualified to avoid ambiguity. I use the ANSI `SqlTypeAlias` members, not Oracle-specific ones, because CLOB and NCLOB are generic types, matching how BLOB is handled.

The cast is only correct if the enum values line up numerically with the matching `Keyword` members. That still needs a look. A test should confirm that CLOB and NCLOB columns are flagged, and that BLOB and VARCHAR2 are not.